In the online branch of MapPanelScript, the loaded FriendUI prefab sits in a variable called just `obj`, right next to the instantiated `friendUIObj`. The two are easy to confuse. Rename the prefab variable so it is clearly the asset and not the instance, with no change in behaviour.

When the user is logged in online, this branch loads "UI/Menu/FriendUI/Prefab/FriendUI" through Resources.Load and casts it to GameObject. It instantiates the result as `friendUIObj`, moves it to (0, -1000, 0), gets its FriendUI component and calls SetForOfflineSummon. The prefab reference is named `obj`, which says nothing. With `friendUIObj` alongside it, a later edit could easily touch the asset when it meant the instance. I'm naming it `friendUIPrefab` to make the prefab/instance split obvious. That also matches the descriptive renames going in elsewhere, such as `cameraObjects` and `cameraScript`.

This is a rename of one local variable, limited to its declaration and the Instantiate call. The load path, cast, position and method calls stay as they are. I should check that no other local in this method is already called `friendUIPrefab`, so there is no shadowing or redeclaration error. No new test is needed beyond the project still compiling and the friend UI still opening for the offline summon flow.